In GetBundleText, the local TextAsset is named `text`. That makes reads like `text.text` confusing, because the variable and the property share a name. Give the variable a clearer name so the helper is easier to read. Behaviour must stay exactly the same.

GetBundleText declares a TextAsset called `text`. When AssetName is non-empty and safeBundle is not null, it tries to load the named asset from wItem.safeBundle. If that yields null, it falls back to wItem.mainAsset cast as TextAsset. It then returns the asset's string or null. The only problem is readability. The return expression reads `text.text`, and it is easy to mistake the object for the string. I'll rename the local to `textAsset`, which matches its type. I'm choosing a rename over a restructure, such as returning early or using a null-conditional, because it fixes the naming issue without touching control flow.

This is a pure rename, so behaviour is unchanged. The null checks, the fallback order and the null return all stay the same. The variable is local, so no other code needs updating. NrEventTriggerInfoManager.GetOnTrigger gets the same naming cleanup, with `list` becoming `onTriggers`. Existing tests should pass unchanged. At most, a test could pin down three cases: the named-asset path, the mainAsset fallback, and the null result.